A zombie that is brought back to life does not fully recover. With the dead animation in use, it comes back with health but stays without navigation or a collider, so it cannot move or be hit. A ragdoll zombie with no root bone throws when it reanimates. After a state is forced from outside, the recorded state type can be wrong. A revived zombie should behave like a fresh one.

Kill switches off the nav agent and the collider. In the coroutine's `_useDeadAnimation` branch, `ResetDeadAnimation` runs and then the coroutine yields break, so neither is ever switched back on. I want to turn both back on right there, next to the health coming back, each guarded by a null check. I won't move this into the Reanimated handling. That message respawns the owner and re-enters the state, and keeping the components tied to the revive step feels clearer. The test should assert that the `CapsuleCollider` is enabled after revival and that the state reads Idle.

In the ragdoll branch, `_ragdollHipPosition` is read from `_rootBone.position` before the `_rootBone != null` check, so a rig without a root bone throws. I'll move that read inside the check. Head and feet stay outside it, because they come from the animator's bones. LateUpdate probably needs a look, to confirm it only uses the hip position when a root bone exists.

The method that swaps `_currentState` from outside (probably ClearState) leaves `_currentStateType` as it was. The state then runs under a stale type. It most likely enters the idle state, so I'll record Idle there. The base class comment that describes this mismatch also needs trimming.